The debrief screen's liquid-fill ratio line is cluttered with float casts that add noise to an already dense expression. I want it simpler and easier to read while the gauge behaves exactly as the comment above it describes.

Right now temoin is computed by casting scoreTotalET1 and scoreMaxFromLevel to float at every use. It clamps the score to at least 0 and at most scoreMaxFromLevel-20, then divides by scoreMaxFromLevel. That ratio drives rectFl.offsetMax between limitMinY and limitMaxY. The comment's example (351/371 ≈ 0.946) only holds if the division is done in floating point. I want to drop the casts so the clamp-and-divide reads plainly, without changing the fill, rather than restructuring the clamp or moving it into a helper.

The risk is the declared types. The casts are only redundant if at least one of the two fields is already float. If both are ints, Mathf.Max(0, …) and Mathf.Min pick their int overloads and the final division becomes integer division. Because the score is capped below the maximum, temoin would then always be 0 and the liquid would never rise. So before committing I need to confirm how scoreTotalET1 and scoreMaxFromLevel are declared. A test should pin the comment's example (scoreMedal3 = 301 gives about 0.946), a negative score giving 0, and a mid-range score giving a fractional value rather than 0.